The batch-print handlers in the income transaction view model set the transaction-type code for invoices, credit memos, sales orders and sales receipts with explicit short casts on plain integer literals. Those casts add noise, and code analysis flags them as redundant. The aim is to remove that clutter so the handlers read cleanly and stop raising warnings. The type codes passed on for batch printing must stay exactly as they are today.

Each of the four batch-print handlers declares a local short named sTransType and sets it from a literal wrapped in a (short) cast: 0 for invoice, 1 for credit memo, 2 for sales order, 3 for sales receipt. The comment says these are the codes BatchPrintTransaction expects. C# already converts a constant int expression implicitly to short when the value fits in range. So the cast does nothing, and code analysis reports it as redundant.

I'll drop the cast and keep the declared type as short. I won't change the declaration to var, because that would make the local an int. It might then no longer match the parameter it is probably passed to, and the short type is part of what these locals document. Since the literals are small compile-time constants, no overflow case arises. The compiled value is identical, so nothing beyond these four lines needs to change, and callers are unaffected. The trailing comments naming each transaction type stay as they are. A test can simply confirm that each handler still passes codes 0 through 3 for its transaction type. In practice, a successful build is enough, since the emitted constants do not change.